The hero-display `SetHero` routines each name the local that holds the chosen animation index differently: `nHeroIdex`, `na`, `head`, `myHero`. In UIMainmenu the name `head` even shadows the `head` field. Give this variable one clear, shared name everywhere, so the duplicated head/body logic reads the same in every screen and is easy to compare. Behaviour must not change.

In UIGame02Item, `SetHero` picks an index into a local called `nHeroIdex`. If `CharChange[MY_CharIdex] + 1` is at least `Constant.MAX_CHAR_LEVEL`, the index is `10 + MY_CharIdex` and `fire` is turned on. Otherwise it is `MY_CharIdex` and `fire` is turned off. `head` then plays that index and `body` plays it modulo 10. Several other screens copy this logic, but the local has a different name in each. In UIMainmenu it is called `head` and shadows the field, which forces `this.head` there.

I'm naming the local `viewID` everywhere, since it is the animation view to play rather than a hero index. Pulling the logic into a shared helper would be the bigger cleanup, but I'm limiting this to a rename so the behaviour stays exactly the same. The comment "12 % 10 plays 2" still holds. I also need to update every use, including the `% 10` body call. A test should check that the head and body animations and the fire state match for levels just below and at `MAX_CHAR_LEVEL`.